The agent host's service setup binds AgentHubOptions to a hard-coded "AgentHub" string, and it writes the type's full namespace out inline. It does this in two places, the deployment-worker path and the manual-install path. If the config section name ever changes, these copies can silently drift apart. The wanted outcome is that the section name has one source of truth, and that the registration reads cleanly.

Today Program configures AgentHubOptions twice, once in the branch that registers AgentDeploymentWorker and once in the branch that registers ManualInstallWorker. Each call uses the fully qualified Selratia.Agent.Service.Options.AgentHubOptions and the literal "AgentHub". Nothing ties that literal to the options class. A rename in one place would leave the other branch binding to an empty section, and the options would quietly take their defaults. I want the options type to carry its own section name, AgentHubOptions.Section, and both call sites to read it. I also want a using for Selratia.Agent.Service.Options so the type name stays short. A shared helper method is an option, but the two branches already differ in which workers they add, so a constant is the smallest fix.

The constant probably has to be added to AgentHubOptions with the value "AgentHub", so that existing configuration files keep binding. It is worth checking that nothing else reads that section by the literal. The same clean-up of a magic value is going on in DeploymentsScheduler, where Availability == 0 becomes DeploymentAvailability.Mandatory. A test should pin that AgentHubOptions.Section equals "AgentHub", and that both host paths bind values from that section.